In the multiplayer scene, each player's car waits in the pit until its client places it on the grid, but right now it can still be driven while it waits. Cars should stay out of player control until their client both places and starts them, so nobody can move early.

For each PhotonPlayer, Scenes builds the car with Car<RCC_PlayerCarController> at a pit position keyed by player.ID. It then sets strCarName, the user id anchor and a PhotonView owned by that player. Nothing disables input, though. The RCC_CarControllerV3 on the car probably keeps its default canControl, so a car can drive before the client puts it on the grid. The comment already says the cars wait in the pit, but the code does not make them.

The simplest fix is to set canControl to false on the car's RCC_CarControllerV3 when the car is built, next to the other setup. The client's start step then needs to turn control back on. I still need to check that it does, or cars will never move. A test should check that each car has canControl false after the scene loads, and true once its client has started it.